In the reporting code, MaskText builds its result in a local named just "b", which tells a reader nothing about what it holds. Please give it a name that says it is the masked output, so the helper is easier to read and review. Masking behaviour must stay exactly as it is.

MaskText walks each character of Value. It swaps letters for the Letter character. It swaps digits for Digit only when Digit is not the null character, and it copies anything else through unchanged. The result builds up in a string called b, and that one-letter name is the only problem. Renaming it to masked makes the intent plain at every append and at the return. This is a pure local rename, so no callers or other files need to change.

I am keeping the string concatenation, the loop bound of Value.Length - 1, and the branch order as they are. I could switch to a StringBuilder, but that would change the structure, not just the readability, so it belongs in a separate change. Any existing test should still pass unchanged. Useful cases to pin down are mixed letters, digits and punctuation, each with Digit given and with it defaulted, plus an empty Value.